The layout-parsing code in the 3D puzzle controller is hard to read. Almost every assignment is wrapped in nested parentheses and casts that change nothing: float parses cast to float, a generic GetComponent result cast to its own type, an attribute value cast to string. The local names are unclear too ("_itens", "_res"). I'd like the parser, and the similar GetComponent call in the target script, cleaned up so they read plainly. The fix should use names that say what each collection holds. Parsing results and runtime behaviour must not change at all.

Right now ParseXML walks the nodes that XMLParser.Parse yields. For each node it makes a new Hashtable called _itens. When the node's objective_type matches puzzleName, it reads scale and the location_x/y/z attributes into the Auto3DPuzzleObjective component, if there is one. Then it adds one Vector3 entry per child node, keyed by the child's name attribute, and pushes the table onto a UnityScript Array called _res. At the end it converts that array with ToBuiltin(typeof(Hashtable)), casts the result to Hashtable[] and returns it. Start then casts the return value to Hashtable[] again, inside three layers of parentheses.

None of those casts does anything. GetComponent<Auto3DPuzzleObjective>() already returns that type. XmlAttribute.Value is already a string. UnityBuiltins.parseFloat already gives a float, which is why the float casts around it are harmless. The noise hides the few lines that matter. The names also mislead: "_itens" is really the set of pieces for one layout, and "_res" is really the list of possible distributions. So I'll rename them _pieces and _distributions. That way the loop reads as "build this layout's pieces, then add them to the distributions," which matches the field possiblePiecesDistributions they feed.

For the return, I'll drop the inner cast and return the ToBuiltin result directly. I keep a single plain (Hashtable[]) cast at the call site in Start. The declared return type of ParseXML probably isn't Hashtable[] itself, so the cast has to live somewhere. One visible cast where the array is stored is clearer than two stacked ones. I could instead change ParseXML's signature to return Hashtable[] and remove the cast in Start as well. But that widens the change, and other callers of ParseXML still need a look first. Keeping the signature means this stays a readability pass.

The edge cases stay exactly where they are, because I'm not touching the logic. A node without an objective_type attribute still throws on the lookup. A duplicate piece name within one layout still makes Hashtable.Add throw. Each entry still gets its own copy of _pos, since Vector3 is a struct. possiblePiecesDistributionsCount still goes up on every matching node, even across repeated calls. The existing comments already describe these behaviours. I'll leave the comments in place, and fixing any of these belongs in a separate change. The only thing I must make sure of is that every mention of _itens and _res is renamed. A leftover would simply fail to compile, so the compiler does that check for me.

The same pattern shows up in Auto3DTarget, where GetComponent<ParticleSystem>() is wrapped in a cast to ParticleSystem. I'll simplify that one the same way so the two scripts stay consistent. Its null check and the material assignment don't change. Other scripts probably have the same redundant-cast style, but I'm keeping this to these two call sites rather than sweeping the project.

Since this should be a pure refactor, a test should pin down the parsed output, not the code's shape. It should take an XML file with two matching layouts and one non-matching one, and check three things. First, possiblePiecesDistributions has two tables. Second, each table holds exactly its own piece names with the right Vector3 values. Third, the objective's auto3DScale and spawnPosition come from the last matching node. Running it before and after the cleanup should give identical results.